When end of day runs with no configuration issue email address set in DatabaseManager, the exception escapes the timer tick. The form gets stuck as "running" and will not close. It should show the error in its progress list and still let the user close it.

Today the timer tick calls ProcessEndOfDay without any guard. ProcessEndOfDay throws "Database Manager Configuration Issue Email Address must be entered" when ConfigurationIssueEmailAddress is empty. The exception leaves the tick handler, and isRunning stays true. The form probably uses that flag to refuse closing, so the user is left with a form that cannot be closed. I'll clear isRunning right before the throw. I'll also wrap the ProcessEndOfDay call in the tick handler so any exception's message goes to baseListBox1 and isRunning is reset. Only clearing it before the throw would still let the exception escape the event handler. Only catching would still hide other failure paths. So I want both.

The test has to save the current address, set it to NULL, show EndOfDayForm, and check that Accept returns false. Then it restores the address before closing, so later tests are not affected. Finally it checks that Close actually disposes the form. I still need to check how Accept drives the tick and what it returns in the failing case.